The xMeldit configuration test writes a proxy server value into the current user's registry (HKCU) and leaves it there afterwards. This pollutes the developer's machine and can affect later tests or real use. The value should be cleaned up once the test ends, whether it passes or fails.

Right now XMeldit_BearbeitetEinstellungenInHKCU starts by calling setHKCU("alt.proxy") on a konfString for xMeldit/Proxy/Server. It then drives the configuration dialog through MitDialog, asserts on the results, and disconnects the DBE. Nothing ever removes the registry entry. So after the run, HKCU keeps either "alt.proxy" or whatever the dialog saved, presumably "neu.proxy". An assertion failure or an exception in MitDialog leaves it behind too.

I'll put the whole body after the seeding call in a try/finally, and in the finally call deleteHKCU on a fresh konfString with the same coordinates. The cleanup has to sit in the finally, not just at the end, so a failed Assert.Equal still runs it. I'm only removing the key, not restoring an earlier value. That assumes no real setting existed before, which seems likely on a test machine but is worth keeping in mind. I still need to check that deleteHKCU doesn't throw when the value is already gone. The test should leave no Proxy/Server value under HKCU after it runs, pass or fail.